Collecting the cashier on the zoomed floor does not work properly. The coin burst plays and the shown pool counts down, but the player's coins do not go up by the pool amount, and the room's money pool is not emptied. A second collection on the same floor also seems to be blocked for good. Each collection should move the full pool into the player's coins, leave the pool at zero, and allow the player to collect again once the count-down ends.

In CollectChashier, the coin emission to the ExtraItem[1] target passes 0 as the amount. The emitter probably credits the player with whatever amount it is given, so nothing is added. The LeanTween.value call only animates the displayed figure from getUserShopRoomMoneyPool() down to 0 through setCoinPool. That looks like a display step, so the stored pool probably stays as it was. cannotCollect is set to true and nothing in this path clears it. That likely explains why a second collect never runs.

My plan is to pass userShopRoom.getUserShopRoomMoneyPool() to Edmit_Coin_2D, then call setUserShopRoomMoneyPool(0) on the room. Order matters. Both the emitter amount and the tween's start value read the pool, so the zeroing has to come after them, or the coins and the count-down would both be 0. For the guard, I will clear cannotCollect in the tween's setOnComplete. That ties the lock to the 0.6 s count-down the comment describes, so I don't need a separate timer. The star emission and the Timer1s restart stay as they are.

A test should collect twice on the first floor with different pools, such as 120 and 30. After each count-down it should check that the coins rose by exactly that pool and that the room's pool is 0. The second pass shows the lock is released.